The script `draw TARGET x1,y1 ...` command gives wrong touch sequences. With a single point, the finger is pressed and never released. With several points, the last point only arrives as a release, so handlers that draw on moves miss the final segment. Also, finding an element by a nearby label fails when the label text has leading or trailing whitespace.

In Draw, words[0] is the target and the points start at index 1. The loop runs i from 1 to words.Length - 1. It marks the first point Pressed and the last point Released, and everything between Moved. That breaks in two ways. When there is only one point, i == 1 wins, so the only event is Pressed and nothing ever ends the touch. When there are several points, the finger reaches the last one only through the Released event. A touch handler that extends its stroke on Moved and just finishes on Released therefore never sees that final move. I want every point delivered as Pressed or Moved, followed by one extra Released at the last point. So I extend the loop to i <= words.Length, treat i == words.Length as the release, and clamp the index into words with Math.Min. For one point this gives Pressed then Released at the same spot. For two points it gives Pressed, Moved, Released. The isInContact argument stays tied to type != Released, and the comment is reworded to match.

The label lookup compares target against Names(e) with Contains, which is an exact match. Label text padded with spaces then never matches. I compare each name trimmed, and use null-conditional access in case a name is null. Tests should cover a one-point draw ending in a release, the move and release order for a multi-point draw, and a label with surrounding whitespace.